The flight-game tests only prove that telemetry reaches each connection's events: a DCS export datagram, IL-2 motion/state/event packets and War Thunder's polled state. Nothing checks that those frames make the seat vibrate, and Microsoft Flight Simulator has no test at all. That leaves room for an event that is never joined to the effects, or for a wrong motor, strength or duration, to go unnoticed. The tests should follow each game's data through to the vibrations queued for the pad, with one effect on at a time. The IL-2 registry test should also stop depending on its own registry setup.

Right now each test builds a connection, subscribes to its events, feeds it a frame and checks the parsed fields. DCS checks the DCSModel values, IL-2 checks MotionData, StateData and the event sequence plus the sub-type picked from the vehicle name, and War Thunder pumps Windows Forms messages until both indicators and state come back. GameControlEffects never runs, so what the user actually feels is untested. I want each test to join the connection to GameControlEffects the way GameViewModel's connect methods do, and then assert what ends up queued.

Turning on one effect at a time needs a settings database the test owns. I'll write a small disposable helper, Seat. It points Constant.ApplicationDatabasePath and the log file at a fresh temp folder, creates the database, sets currentGameId and loads one game's settings rows for a sub-type. It then switches every setting id off except the ones the test names. On dispose it restores the path, empties Database.gameSettingDetails, drains the queue, clears the SQLite pools so the folder can be deleted, and removes the folder. I could mock the database instead, but using the real one also checks that the settings lookup and updateSingleGameSettings behave as the app uses them.

The output side is harder. JalreRex_Class keeps queued effects in a private static field, and nothing plays them while no pad is open. So I read that field by reflection. Under its lock I flatten each effect's vibrations into (motor, duration, amplitude) tuples, taking the motor as log2 of the zones bitmask, and then clear the queue. Effects run after asynchronous receives, so the read polls every 10 ms up to about 3 s until the expected count shows up. Assertions compare the distinct (duration, amplitude) pulses and the set of motors, not the order, because the per-motor entries may be queued in any order.

The expected numbers come from the effect formulas. Full strength is 254 at slider and master 100, scaled by speed/255. For MSFS at −4 g that gives 100 on the two rear motors for 16 ms. For DCS at −1.5 g it is 37, raised by half to 55 on the rear motors for 16 ms. IL-2's accZ of 6.5 is above 4, so that frame gives a 100 ms pulse at 254; with only gun fire on among the state and event effects, the second packet gives a 1 ms pulse. For War Thunder aircraft (sub-type 2), Ny 2.25 gives 36 on all four seat motors for 16 ms. IL-2 aircraft is sub-type 3. I'll also lower the DCS STALL value in the datagram from 19 to 12 and assert 12; the stall effect is off, so this probably just keeps the frame plainly inside normal flight. War Thunder's indicator effects aren't built yet, so only its state handler is joined.

MSFS needs no socket: SimConnect.supplySimObjectData feeds a StructData straight into MSFSConnection. Cleanup has to close the connection and disable receiveDataTimer and checkExeTimer so they don't outlive the test. DCS's bare `next<T>` read becomes a TryTake with a 5 s timeout and a message, because the collection is now typed to DCSModel.

The IL-2 configuration test sets MONO_REGISTRY_PATH itself and opens HKLM through the 64-bit view. The environment is probably already handled where the tests start, and getInstalledAppPath looks under Constant.uninstallKey by display name. So I'll create and delete the entry through Registry.LocalMachine under that same key, with a distinct IXLANO.Tests prefix, and leave the rest of that test as it is.